In the WPF scheduler, deleting a recurring appointment's pattern leaves its stored exceptions (changed or deleted occurrences) behind in the appointment storage. They linger as orphaned items, both in unbound mode and in a bound data source. When a pattern is deleted, its exceptions should be removed along with it.

The delete routine first handles an occurrence by turning it into a DeletedOccurrence and returning early. Otherwise it removes the item itself. If AppointmentItems is not bound, it calls AppointmentItems.Remove. If it is bound, the rest of the routine runs, probably removing the item from the source collection. Nothing looks at what hangs off a Pattern, so its exceptions are never deleted and stay in storage with no parent.

I'll move the storage-removal part into its own static helper that takes the scheduler and an item. The delete routine then checks for AppointmentType.Pattern, casts to the XtraScheduler.Appointment interface, iterates GetExceptions(), and calls the helper on each exception before calling it on the pattern. Reusing one helper keeps the bound and unbound paths the same for the pattern and its exceptions, rather than duplicating the branching.

Tests should cover both modes. Deleting a pattern that has a changed occurrence and a deleted occurrence should leave neither exception in AppointmentItems or the bound source. Deleting a single occurrence should still only mark it as deleted.